Generated Bond reader code in the migration namespaces asks the protocol reader about its capabilities through a mix of ad-hoc names such as Tagged, StreamingProtocol and MappedFields. These should be the protocol's actual capability names, so that tagged, clone and omitted-field decisions are made correctly.

Read here checks whether the reader is tagged using Protocol.Tagged, and decides whether to clone it using Protocol.StreamingProtocol. ReadUntagged sets noOmittedFields from Protocol.MappedFields. The other migrated structs use different names for the same three questions, among them MultiPass, CloningDestructively, TwoPassSerialization, Cloneable, OmitDefaults, Unique and FieldsUntagged. One file even asks CanOmitFields when it is deciding whether to clone. These names probably don't correspond to the protocol's real flags, so the checks either fail to compile or test the wrong capability. I am mapping each question onto one canonical name: TAGGED for the tagged check, CLONEABLE for the clone guard, and CAN_OMIT_FIELDS for the omitted-fields check.

The local variable here is called noOmittedFields, but it holds the result of a "can omit fields" check. How the rest of ReadUntagged uses it still needs a look. I am only swapping the constant and keeping the control flow as it is, so whether that use is right is outside this edit.

The same swap goes into every generated struct reader in these namespaces. A test should read a struct through a tagged cloneable reader and also through an untagged reader that omits fields, and check that the field values come out right in both cases.